When the response XML includes an element inside an error entry that the parser does not recognise, parsing never finishes and the process hangs. Unknown child elements of these error records should be ignored so that newer or extended responses still parse into the error list.

Both error-parsing loops work the same way: a do/while keyed on xri.IsStartElement() with a switch on the element name, where each known case (Description, ItemNrRef, ElementRefName in one, ErrorLineNumber, ErrorColumnNumber, ErrorReason in the other) calls a ReadElementContentAs method that consumes the element and moves the reader forward. An unrecognised name matches no case, so nothing advances the reader. IsStartElement() then returns true on the same element again, and the loop spins forever without adding the error to ReferenceTarget1.ErrorList.

The fix is a default branch that calls xri.Skip(), which consumes the whole unknown element, nested content included, and leaves the reader on the next sibling. This is better than throwing, since an extra field should not make the whole response fail, and better than a plain Read(), which would drop into nested children and break the loop's assumption that it sits on sibling start elements. A test should feed each error block an extra element, both empty and with nested children, placed between known elements, and check that parsing finishes and the known fields are still filled in.